The item tooltip builders in the InterMsg namespace carry a local string named tempstr. It is declared empty and never assigned, yet it is appended after the duration line, the base-attribute, suit, equipment and activation sections, and after a line break. It contributes nothing to the output. It makes readers think some suffix or spacer is meant to go there. I want this dead local taken out of both the equipment tip and the gem tip builders. The generated tooltip HTML must stay exactly the same, character for character.

In both tooltip builders, the equipment one near the top and the gem one further down, tempstr is initialised to "" and nothing ever writes to it. Every concatenation that includes it therefore appends an empty string. That happens after the "<br>            " duration line, after the cTipBaseAttribute, cTipSuitAttribute, cTipEquipMent and cTipActivateAtrribute sections, and in the "<br>" + tempstr + "  " separator. The variable is pure noise. It probably once held a trailing tag or spacer that was later emptied out, but I don't need that history to see it is dead now. The cost is readability: anyone editing these tips has to check whether tempstr changes somewhere, and nothing shown here changes it.

I could give it a meaningful value, such as a shared section terminator. That would change the rendered tooltips, and nobody is asking for that. I will delete the declaration in each method and drop it from every expression. The separator becomes "<br>" followed by two spaces directly, which is exactly the string the old expression produced. Because string concatenation with "" is a no-op in C#, each rewritten expression yields the same value as before. That includes the activation line, which still builds the remaining-upgrade count from 10 minus mUpgradeCount through makespan.

The only way this goes wrong is if I miss a use and the build breaks, or if I accidentally remove a real piece of text along with the empty one. The compiler catches the first. For the second, I will compare each rewritten line against its predecessor and check that only the tempstr term disappears, with every other literal, including the twelve spaces after "<br>", left alone. The unused altertext locals look similar. Whether they are used elsewhere in these methods still needs a look, so I'll leave them for now rather than widen the change.

A test should pin the output down. For a representative equipment item with duration, base, suit, equipment-slot and activation text, the full tip string should match a stored snapshot. The gem tip's duration and base-attribute lines need the same kind of check. Matching snapshots confirm the cleanup is behaviour-neutral.